The tank monitoring screen misbehaves in several ways. An empty or very short frame from the device is still parsed, and reading the address from it can run past the end of the data. The low-fuel, high-fuel and tank-top-limit alarms fire in the wrong situations. Tank movement records also store water level and water amount in each other's columns, and the timestamp goes in as text rather than a date. Short frames should be ignored apart from the communication status. Alarms should reflect real conditions, and the movement history should hold the right values.

The `okunanVeri` setter marks `HaberlesmeDurum` as 1 for any non-empty frame and 0 for an empty one. It then always calls `waterValue(value.ToArray(), 3, 2)` to get `propID` and loops over `T_EkranList`. With an empty frame, or any frame too short to hold two bytes starting at index 3, the address read can run past the end of the buffer. The existing comment admits this. Fewer than five bytes cannot hold an address, so I will set the communication status first, as now, and return before parsing when `value.Count < 5`. Frames of one to four bytes will still mark communication as up but will not be parsed. That seems right: the device answered, but nothing usable came back. I am not trying to validate the frame any further here.

The alarm checks have their comparisons the wrong way round. The low-fuel alarm fires when `tankSive4 < YakitMiktar`, which means it fires when there is more fuel than the limit. It should fire when the fuel amount falls below the limit. The high-fuel alarm has the mirror-image fault with `tankTepe`: it should fire when `YakitMiktar` goes above the limit. I will flip both comparisons and keep the `> 0` guards, so a limit of zero still switches the alarm off.

The tank-top-limit check is a different case. It sets `suyuksektankTepeLimit` but compares `tankSive5` against `YakitMiktar`, and with the same inverted sense. Going by the flag name, it is meant to be a water check. So I will compare against `SuMiktar` and fire when the amount goes above `tankSive5`. I should check how `tankSive5` is set elsewhere to confirm it really is a water limit.

In the movement-saving code, `@suSeviyesi` gets `SuMik` and `@suMiktar` gets `SuSev`, so the two columns are swapped in every record. I will bind each parameter to its matching variable. `@tarih` is declared as `SqlDbType.DateTime` but receives a "yyyyMMddHHmmss" string. Depending on how `CreateParameter` and the provider convert that string, it may fail or be read wrongly. Passing `DateTime.Now` directly avoids any conversion. Rows already saved with swapped water values are probably wrong in the database, but fixing old data is outside this task.

Tests should cover these points:
- An empty frame sets the communication status to 0 without throwing, and a four-byte frame sets it to 1 and is not parsed.
- For each alarm, an amount just below and just above its limit sets or clears the alarm in the right direction, and a zero limit disables it.
- A saved movement has water level and water amount in the correct columns and a real datetime in `@tarih`.